The online shape library no longer fits the code around it. Its base class and its parent collection now describe the library by a trial shapes total, a per-category trial count, a download-collection flag, and two flags that say whether preview images and data files are saved. The online library still uses its older, misleading names and meanings for these values. It also passes the wrong values when it creates categories, and it uses workspace-manager and text-helper calls that no longer match. The library should build again and pass each value through with its real meaning.

The online library's constructors take `key` and `version` and forward them to `ShapeLibraryBase`. The base constructor now expects `trialShapesTotal` and `trialShapesPerCategory` in those positions. The types line up, so nothing fails to compile. The names are simply wrong, and anyone reading the call chain from `OnlineShapeLibraryCollection` would get confused. The three booleans have the same problem. `usePreviewWriter` actually decides whether the repository is asked for categories only and whether the first-update comparison runs, which is what the collection now calls `isDownloadCollection`. `usePreviewReader` and `useOfflineReader` are only handed on to `OnlineCategory`, and the collection now documents them as saving preview images and saving data files. I am renaming the fields and parameters to match. The chained constructor that takes an `id` needs the same renaming.

The real risk is parameter order, not the names. Two adjacent bool and int pairs can be swapped without the compiler noticing. So I am keeping the existing positions: the download flag before the credentials, and the two save flags after them. I still need to check that `OnlineShapeLibraryCollection.CreateShapeLibrary` passes `isDownloadCollection`, `savePreviewImages` and `saveDataFiles` in that same order. The base collection now takes the trial counts instead of `addPriority` and `addIndex`, so its library factory probably forwards those too, and that is worth confirming.

`CreateCategory` currently passes `MinWidth` and `MinHeight` to `OnlineCategory`. `CategoryBase` now takes an `ICategoryCacheProvider` and an `IShapeCacheProvider`, and `ShapeLibraryBase` exposes both as protected properties. I am passing `CategoryCacheProvider` and `ShapeCacheProvider` in that slot so online categories share the library's caches. The `OnlineCategory` constructor probably changed to match, and I need to check its parameter order as well.

The remaining edits follow external API changes. The workspace manager registers the same handler through `AddItemCancelHandler` and `RemoveItemCancelHandler`. I am updating both the constructor and `Dispose` so the subscription stays paired. Otherwise a disposed library would keep receiving callbacks. `TextHelper.First` is being replaced with LINQ's `First()`. A split with a count of 2 always returns at least one element, so `First()` cannot throw there. This file needs a `System.Linq` import, which I should check.

`DownloadRootCategory`'s last parameter is named `extractMetaDataOnly` and is passed straight to `ImportShapesFile` as its fourth argument. That argument now means overwrite, so I am renaming the public parameter to say what it does. Only the name changes, so every caller keeps passing the same bool. What it means for callers is different, though. Any call site that relied on the old name's meaning needs a look to make sure the value it passes is the intended overwrite choice.

Tests should pin down behaviour rather than names. A library built as a download collection should request `GetShapeLibraryIncludeOptions.Categories` and skip the first-update comparison for multi-file archives. A library that is not a download collection should request `Shapes`. The trial counts given to the constructor should appear on `TrialShapesTotal` and `TrialShapesPerCategory`. Categories created by the library should receive the library's cache providers and the two save flags unchanged. After `Dispose`, a workspace item-cancel event should no longer reach the library.